The Ignore and add-to-dictionary actions on MainForm, and its hotkey id, cannot be reached from outside the class. So no automated test can check that ignored issues and dictionary words stay out of later checks and are saved to settings. They need to be reachable so that behaviour gets covered.

Today Ignore and AddToDictionary are private methods on MainForm. Ignore takes the selected item, adds its Key to settings.Ignored and re-shows the filtered items. AddToDictionary does the same for spelling items, adding the text to settings.Dictionary if it is not already there. HotkeyId is a private const. Fields such as settings, api and editor are already internal, so a test project can already drive the form through them. These action methods are the gap. I want a test that selects list rows, calls Ignore and AddToDictionary, runs the check again and asserts that only the remaining category is left. It should also check that AppSettings.Load shows the ignore key and the dictionary word.

I am marking them internal rather than public, to match the existing members. That probably relies on the assembly already exposing internals to the test project, which needs a quick look. I am not building a separate seam for this, because the existing pattern is internal fields.

Calling the methods directly skips whatever normally triggers them. The test must therefore set list.SelectedIndex first, because both methods return early when Selected is null. AddToDictionary also does nothing unless the item's Cat is "spelling".

HotkeyId is made internal along the same lines, probably so the test helper can refer to it when handling the hotkey registration. That use still needs checking.